The Ifc2x3 and Ifc4 variants of IfcAddressTypeEnum have no field holding the enumeration value they represent. The partial classes therefore cannot track which address type (office, site, home and so on) an instance stands for. Each schema variant needs to keep its own typed value so the enum works like the other IFC enums.

Right now the nested classes IfcAddressTypeEnum.Ifc2x3 and IfcAddressTypeEnum.Ifc4 extend ENUM and implement the cloneable, root and type interfaces. Neither declares a field for the enumerated value. Both refer to a nested IfcAddressTypeEnum_internal type, which is probably defined in another part of the partial class. Members elsewhere that read or write the value have nothing in the class to hold it. The same gap appears across the library: IfcGeometricProjectionEnum lacks its value field, and entity classes lack their PredefinedType, ProfileType, UnitType and LightDistributionCurve members. So this is one piece of a wider fill-in.

I'll declare a protected field named value in each variant. Each is typed to that variant's own IfcAddressTypeEnum_internal, matching the pattern used for IfcGeometricProjectionEnum. I'm not putting one shared field on the outer interface, because the two schemas have distinct internal enum types. The field is protected so that subclasses and the other partial pieces can use it. I still need to check that the existing getters, setters, clone and step-serialization code reference the name value. A test should set a value on each variant, read it back, and confirm that cloning keeps it.